The list that records which exported message files need their timestamps restored is called `folderNames`, but it holds message file paths, not folder names. Anyone reading the code is misled. The list should have a name that says what it holds, with behavior unchanged.

Today `folderNames` is filled with the output path of each exported message whose date can be read, alongside `messageDates`, and matched to it by index. Later, `File.SetLastWriteTime(folderNames[i], messageDates[i])` walks both lists to stamp each file before the archive is written. Nothing in that list is a folder, so the name invites wrong assumptions, for example that the loop touches directories. Renaming the field to `messageFiles` fixes the meaning without changing behavior, and it pairs naturally with `messageDates`. A wrapper type or a dictionary would also avoid the parallel-list setup, but that is a larger change than a naming fix needs.

The rename has to reach every use: the field declaration, the clears at the start and after stamping, the stamping loop, the comments describing the parallel lists, and the `Add` calls in the export paths. The test reads the field by its string name through `mail.Get`, so a compiler won't catch that spot, and it must be updated by hand. It should still check that the recorded entries are the exported `.eml` files, that those files exist, and that the dates line up with them.